When a single Kinetic round ends with a score that doesn't make the high-score table, the experience earned during that round is lost on the next start. It should persist anyway, along with records and awards, so progress isn't thrown away just because the score didn't rank.

At the end of a round, after rewrite(), storageManager.waitingToSave is set only when bestBeaten or scoreBeaten is true. A round that beats neither still adds experience points to sKineticHighScores, but nothing asks for a save, so the next start reloads the old total. The cause is that the save is tied to ranking, not to the fact that the round changed persistent state. The simplest fix is to set waitingToSave unconditionally there, since every finished round awards at least something worth keeping. I also notice bestBeaten is set mid-round in two places, each calling addExp5. Flagging a save right there too seems prudent, so that experience is not left pending on that path.

A test should push every table entry out of reach and finish a round with a kill. It should then check that the score is absent from the table, that experiencePoints grew, and that the next start matches. Afterwards it should restore the table.